When the scheduler's report page settings are initialized from the default printer, the paper size comes out about a hundred times too large. The page dimensions should match the printer's actual paper (for example, Letter as 8.5 by 11), so that report layout and printing work correctly.

Right now, when PageSettings is created as a new ActiveReportPageSettings for the current LayoutType, it copies ps.DefaultPageSettings.PaperSize.Height and Width straight into PaperHeight and PaperWidth. System.Drawing's PaperSize reports its dimensions in hundredths of an inch. The report page settings probably expect inches, yet the values get no unit conversion at all. So Letter paper becomes 850 by 1100 instead of 8.5 by 11, and any layout based on these values is wildly oversized.

The fix is to divide by 100f at the point of assignment, so the result is a float in inches. Dividing by 100f rather than 100 matters, because integer division would drop the fraction (A4 is 827 by 1169). I'm changing the conversion only here, because the hundredths unit belongs to the printer API. I'll also update the comment to name both units. I still need to check whether any other code assigns PaperHeight or PaperWidth from printer values.

A test should confirm that PaperWidth and PaperHeight equal the printer's PaperSize divided by 100, keeping fractional inches.